The Koober editor cannot work with a book's contents yet. Once a book is picked, there is no way to see its title, author, publish date and size, browse its parameters, view or change a parameter's value, save edits, clear a stored image, or leave through the Exit menu item. A finalized book must refuse edits. Preview and the help guide start KoobReader through a hand-built path that ends in a stray space. The new-book dialog's starting folder reference also needs fixing. Authors need a usable editor whose saves go into the book file.

Today the editor can copy the template into a new .koob file, and its Preview and Help Contents items start KoobReader. Both of those launches build the executable path by gluing the program folder to "\KoobReader.exe ", trailing space included. The help one builds the guide path the same way. I want Path.Combine for both the executable and the "Koober User Guide.koob" argument, so separators and stray spaces stop mattering. The new-book dialog reads its starting folder as KoobEnums.CURRENTKOOBDIR. I mean to use plain CURRENTKOOBDIR, so I still need to check that the name resolves unqualified where the project defines it.

The real gap is that nothing connects the form to the open book. I plan one routine that closes any earlier connection, opens a new one from ConnString with #FPATH# replaced by CurrentBookPath, and attaches a single reusable command. Every later query clears cm.Parameters first. That lets me use positional ? placeholders without values left over from the previous call. Reading PRIMARYDATA fills the text boxes, the date picker, the size box and the creator and DB-version labels. A NULL PASSWORD becomes an empty string. A non-empty password means the book is finalized, and that drives SetFinalizeButtons.

The parameter tree lists PARM ordered by name, keeps PARMTYPE in the node's Tag and picks an icon from the type letter. On selection, exactly one value control is shown for the letter I, R, C, W, Y, X or T, and the matching loader fills it. For images I also show the pixel size the parameter needs at CurrentBookSize, using MakeParameterObject. I also reset picPreview.Tag to "NOUPDATE". That tag is how save tells "no new image chosen" apart from a file path waiting to be stored.

Saving refuses at once when IsFinalized is set. Otherwise it always updates the primary row, storing the date as yyyy-MM-dd and the size as "width,height". Then, if a parameter is selected, it writes one column. Images and rich text go to RICHCONTENT: the image as the file's raw bytes, the rich text through CompressData. Y/N and numbers go to TEXTCONTENT, and T goes to BIGTEXTCONTENT. A non-numeric margin is skipped. Types Y and X fall to Case Else, which returns, so this save never writes font or colour values. Whether they are stored anywhere else still needs a look. Choosing the column by type avoids a separate UPDATE routine for each type. Only the column name is concatenated into the SQL, and it comes from my own fixed list. Clearing an image follows the same finalized guard, acts only on an I node and sets RICHCONTENT to NULL.

Size validation splits on commas and needs exactly two parts. Each part must parse under NumberStyles.None, so signs, spaces and decimals are rejected. "800, 600" therefore falls back to the kept CurrentBookSize, and the box is always rewritten in the normalized form. LoadBook calls this after reading, so a malformed stored size does not reach the form. A stored publish date that CDate cannot read will still throw in LoadBook. Exit simply closes the form.

Apart from Exit, these handlers carry no Handles clause, so I need to confirm they are wired up somewhere. I also need to confirm that LoadImage, LoadRichtext, GetCharValue, GetNumber, GetFont, GetColor, GetText, DE and the shared cn, cm, dr, CurrPw fields exist with the expected shapes. Tests should cover size inputs such as "800,600", "800, 600", "-5,3" and "1,2,3". They should check that a finalized book rejects both save and clear-image, that clearing leaves RICHCONTENT NULL, that each type letter shows only its own control, and that the preview's process path carries no trailing space.